Pressing pause while the start screen or the win board is showing should do nothing. The board on screen should stay as it is, and a won game should stay won. If pause takes effect under a board, the player can swap the board or break out of a finished state.

Today MessageBoardController.setType only records the board type and switches the right buttons on. Nothing stops the pause button while a board is up. A pause press under the start screen or the win board can probably still reach the pause handling and replace the board with a Pause board, or change the manager's state. The simplest fix is in setType, which every board goes through: it sets manager.pauseButton.locked to true. The doc comment says that resumeAll unlocks it, and that still needs checking, because otherwise pause would stay dead after a normal resume. I prefer this to adding board-type checks to the pause handler, because one lock covers every board type.

I'm adding a test to PlayTests. It presses pause on a fresh install and asserts that the board is still StartScreen. It then plays a scripted winning run that ends with a pause press, and asserts the Win board and ObjectsManager.State.Won. The test relies on that input script still winning.